Two tests for the result and punishment flows don't check what players actually get. The game-over test writes its own score, rank-border, rank-experience, turn, item, unlock and result-text tables over the shipped ones. So it asserts bare unlock IDs such as "rank" and never the shipped unlock messages. The punishment test calls the damage calculator and the punishment data directly on a hand-written reaction script. It never aims, taps or watches the gauge. These tests should run on the shipped data and through the real Punishment scene. A wrong table row or a broken hit test should then fail them.

The game-over test writes almost every result table itself. Its comments describe the score bases, rank borders, experience thresholds and turns per rank, its item rows put items at ranks 1, 3 and 4, and the shipped data follows those same figures. The only table it really needs to write is the chapter table, and only because that table is not shipped here yet. The unlock-content and result-text tables are different: the test fills them with placeholder rows. So its assertion that the unlocks come out as "rank", "turn" and "item" checks its own placeholders, not the shipped IDs or the text a player reads. I'll drop every table write except the chapter one and fold those figures, item ranks included, into one comment as the record of what the shipped tables hold. The expected RIDs become "unlock_rank", "unlock_turn" and "unlock_item". I'll also assert the messages "Rank 3 reached", "Turns are now 4" and "Hand can now be used". The rest of that test's arithmetic stays as it is: 302 points, rank B, rank 1 moving to rank 3.

The punishment test has a deeper problem. It checks DamageCalculator.CalcDamage and PunishmentData.AddScore against a made-up script. That covers the multipliers, but not how a part is actually picked. The pick comes from a ray through the still's PunishmentCollision colliders, and a tap that hits no part has to be dropped. I could extend the unit test with more rows, but that still skips the input path and the gauge view, which is where a player would notice a fault. So I'll replace it with a test that boots the game, sets up an extra-album replay of punishment 1, finishes the punishment tutorial and enters the scene.

Entering needs the Enter helper that one test class keeps private. It runs the transition and stops at ConfigScene.OnApply. I'll move it into the shared base as protected and delete the private copy. The Punishment scene's root holds a StateManager, an EventManager and an EffectManager, and the test environment doesn't create them. While the scene loads, I'll hook sceneLoaded and add the three managers on an inactive child. I'll fill each one through the environment's internal filler, reached by reflection, then set it on PunishmentScene's matching property and activate the child so their Awake sees their contents. The hook comes off in a finally so it cannot leak into later tests.

The still also needs colliders. I'll add a head collider 3 units up, 2 wide, at depth 0, and a body collider 8 high and 4 wide at depth 1. A ray at the head then passes through both, and the nearer part has to win. The status view's gauge gets four sprites, one per phase plus one for full, so the test can check that the sprite changes. After OnApply I'll change to card select, confirm a card, and wait until input reaches CardUse.

There are two cases to pin. First, aiming at screen (500, 0) lands 5 units right, outside the 4-wide body. The preview fill should be 0, and a tap should change nothing: three turns left, score 0, phase 1, state still PunishmentUseItem. Second, aiming at (0, 300) hits the head. The feather's base is 200 and phase 1 rates it very liked at x1.5, so the preview should show the first phase, which runs to 200, as full. The tap should leave two turns, a score of 300 and phase 2. Phase 2 runs from 200 to 600, so the gauge fill should be 0.25 with the second sprite.

One limit: the start event and the feather's event both wait for an Animator state tagged Finish, and the test scene has none. So the test cannot reach the end of the turn, with the still's phase change and the hand reopening. I'll say so in the test rather than fake that state.